The statistics window works out its points on its own, so its score can disagree with the running contact-points total the main program keeps. It should show the same points as that total. The statistics and privileges windows also repeat the same read-only text box setup. They should share it and still look and behave the same.

The statistics form gets its points by summing fldPoints over QSOList.QSOlist. MainWorker already keeps TotalContactPoints, which is probably what the main display shows. Any gap between the two, such as contacts rescored after logging, makes the statistics score differ from the one the operator sees elsewhere. So I read MainWorker.TotalContactPoints and cast it to int for the existing formatting and the multiplication by TotalMultipliers. I still need to check that value's type to be sure the cast neither truncates nor overflows. The per-band rows still come from the QSO list, so I also need to confirm they still add up to the new points line.

Both the statistics and privileges forms build the same TextBox: multiline, read-only, vertical scroll, docked to fill, monospace font, and text selected from 0 to 0 so focus does not highlight everything. Only the name and font size differ (10 and 9). I move this into a FormFunctions method that takes the form, name, text and size, instead of copying the block a third time. A test should check that the statistics score matches the main total, and that both windows keep their names, font sizes and unselected text.